In the bonus thresholds window, the right-click context menus on the contractors/thresholds tree open in the wrong place. They appear offset from the cursor instead of where the user clicked, and the offset changes depending on where the tree sits in the window. The menus should open right at the click point.

Separately, every modal dialog this window opens is never released after it closes. These are the contractor picker, the add/edit threshold dialog and the bonus invoices dialog. Repeated use keeps accumulating window resources, and each dialog should be cleaned up once the user is done with it.

The tree view `contrahentsWithBonusesThresholdsTrv` has two mouse handlers that pick a context menu from the selected node's tag. A `ContractorWithBonusesThresholdsUI` node gets `onRightClickContractorCms`. A `BonusThresholdUI` node gets `onRightClickBonusThresholdCms`, after the activate/deactivate items are made visible to match `IsActive`. Both call `Show(this, new Point(e.X, e.Y))`. The `e.X`/`e.Y` values are probably relative to the tree view, since that is the control being clicked. `Show(control, point)`, however, reads the point in the coordinates of the control it receives, and here that control is the form. So the menu lands shifted by the tree view's offset inside the form, which is the misplacement users see.

One fix is to convert the point with `PointToScreen` on the tree and pass screen coordinates. Another is to rely on the `ContextMenuStrip` property, which the handlers already assign just before showing. The smallest correct change is to pass `contrahentsWithBonusesThresholdsTrv` as the owner control, so the point and the control share a coordinate space. I'll apply it in all four places across both handlers so they stay consistent. I'm leaving the `ContextMenuStrip` assignment and the `else` branches as they are. It's still worth checking whether assigning `ContextMenuStrip` and calling `Show` explicitly can open the menu twice on a right click, but I'm not changing that now.

The second problem is dialog lifetime. `FmWyborKontr`, `AddOrEditBonusThresholdForm` and `BonusInvoicesForm` are each created with `new` and shown with `ShowDialog()`. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls stay alive until finalization. I'll turn each local into a using declaration (`using var …` or `using Type name = …`). The form is then disposed when the enclosing scope ends.

I prefer this over a `using` block because the code after `ShowDialog` keeps reading the form. The contractor picker's `DialogResult` is checked and may trigger an early `return`. The threshold dialog's `FormMode` is compared to `SelroTro.Common.FormMode.Edit` to decide whether to update the tree. A using declaration keeps the form alive for exactly those reads and disposes it afterwards without adding nesting. Disposal also happens on the early `return` paths.

The case to watch is anything that outlives the scope. If the code after the picker, or the tree update after the edit dialog, keeps a reference to a control or object that the form owns, that reference would now point at a disposed object. I need to check that only plain data is copied out, such as the selected contractor or the edited threshold. Using declarations also need C# 8. A sibling form in the same project is switching `InvoicesForBonusInvoiceForm` to `using var` in the same way, so the language version is probably already high enough, but the build will confirm it. That same form now shows the exception message instead of swallowing it, and a model's `ToString` drops a redundant `string.Format` around an interpolated string. Those are unrelated to this window.

For verification, the key behaviour is menu placement. Right-clicking a contractor node and a threshold node near different edges of the tree should open the menu at the cursor, with the correct activate/deactivate item visible. For the dialogs, I'd check that add, edit, cancel, and both invoice buttons (generate with `true`, view with `false`) still behave the same, that the tree refreshes only after an edit, and that opening the dialogs repeatedly no longer grows the process's handle count.